In the cable mechanics code, several local variables have misleading or opaque names. This is mostly in the tension calculation and in the equivalent (ruling) span calculation. The final elastic modulus and final dilation coefficient of the cable are stored under names that don't say "final". The wind load per metre has a cryptic name. The sum of spans is called a "width". There are also redundant temporaries. I want these names to describe what the values are, and the redundant steps folded away, with no change in behaviour. Misnamed physical quantities make these formulas hard to review and easy to misuse.

Right now the function that computes the reference tension reads the cable's properties into locals. `cabo.ModElastFinal` and `cabo.CoefDilFinal` end up in `eConai` and `aConai`. Those names don't tell a reader that these are the final (post-creep) modulus and coefficient, the counterparts of `eCabo` and `aCabo`. The code first builds `pesoBase` and then copies it into `pesoCabo`, and `pesoBase` is never used again. The wind load per metre, `vMax * diametro + ventoExtraPorMetro`, is called `vwell`, which says nothing. The equivalent-span routine adds up span lengths into `somaLargura` ("width"). It then returns the square root of `somaCubos` divided by that sum. That is the classic ruling span, so "width" is wrong. Near the top of the file there is also a three-line dance to pick a tramo: a nullable `tramoNullable`, a null check, then assignment.

None of this is a functional bug. The cost is that readers can't check the formulas against the physics. So I'll rename to `eFinal`, `aFinal`, `cargaVentoPorM` and `somaVaos`. I'll assign `pesoCabo` directly, and collapse the tramo lookup into `EncontrarTramoDoVao(...) ?? unique[i].t`. The null-coalescing form gives exactly the old semantics: it falls back to `unique[i].t` only when the lookup returns null. I'm choosing renames and local simplification over extracting helpers or restructuring `MudestF`'s long argument list. The aim is a zero-risk readability pass, and reordering arguments is exactly where a silent swap could slip in.

The main risk is a missed occurrence. `eConai` and `aConai` appear in two `MudestF` calls: the one that computes `hv2`, and the one in the `else` branch that sets `retorno`. Both have to change, and the arguments must stay in the same positions. `somaLargura` appears in the accumulation, the `<= 0` guard and the division. Since all of these are locals, the compiler will catch any stale reference. The same cleanup is being done in sibling services in this pass, so naming stays consistent across files.

For verification, no test should see a difference. Existing tests of the tension calculation should give identical values for `hv2` and `retorno` on a few cable and criteria combinations. Equivalent-span tests should still return 0 for fewer than two structures and return sqrt(Σd³/Σd) otherwise. The tramo lookup should still fall back when no tramo matches the progressivas. A before/after comparison on a real project file is worth running if one is handy.